The batch command "View DeviceConfigInfoView" is registered with the host, but running it does nothing useful: it should bring up the message view on the page that holds the configuration compile results (the "configure device information output"). Without this, users have no command-driven way to see why a device configuration failed its checks.

The command class already exposes its batch command path through a getter that returns the shared BATCH_COMMAND array, so the host knows the command exists. What is still missing is the batch execution entry point, ExecuteBatch(string[] arguments), which should actually open the view. The configuration compile checks write their results into the plug-in's own message category. The comment ties that category to CompileConfig.Catgory under the GUID {2B538967-F477-4CF4-87FE-CB00009D3CF4}. That means the command only has to find the category and ask the frame to show it.

I'll create the IMessageCategory through ComponentManager.Singleton.CreateInstance with that GUID and pass it to SystemInstances.Engine.Frame.OpenMessageView. This needs the _3S.CoDeSys.Core and Core.Messages usings. I'll keep the GUID as a private static readonly field and not hard-code it inline. The arguments are ignored, since the view takes no parameters. I still need to confirm that the GUID matches the category the compile code registers; if it doesn't, CreateInstance fails and the view stays empty. A test should run the batch command and check that the message view opens on that category.